The domain entities in Domain.Estoques raise their property-change notifications by taking names from the DTO classes rather than from their own properties. That ties the domain to the DTO shapes. We want to slim the transfer DTO and drop some of its navigation and id members, and that currently breaks the domain build. Each entity should name its own properties in these notifications.

Every setter in this unit-of-measure entity calls PropertyHasChanged with nameof(UnidadeDeMedidaDTO.X): IsAtiva, Abreviatura, AbreviaturaNF, IdUnidadeBasica, Multiplo and FatorDeConversaoParaKg. nameof yields only the member name, so the string matches today. The compile-time dependency is still wrong, though. A domain entity should not need the DTO to declare a member just so the entity can report its own change. The transfer entity shows the cost. TransferenciaDeEstoqueDTO is losing LocalDeOrigem, LocalDeDestino, ItemDeEstoque and IdLote, and its setters reference exactly those through nameof, so that file would stop compiling.

The simplest fix is a bare nameof(IsAtiva) and so on, which resolves to the entity's own property. The emitted strings stay identical, so listeners, probably bindings or dirty tracking, see no difference. I could instead keep the DTO members, but that leaves the coupling and blocks the DTO cleanup. I'll apply the same change to every entity in the namespace, not just the transfer one, so the pattern is consistent. Before relying on that, I need to check that each entity really declares a property with the same name, for example LocalDeOrigem next to IdLocalDeOrigem. A useful test sets each property and asserts that the notified name equals the property name, including both notifications for the id-plus-navigation pairs.